The service header code is cluttered with explicit casts that add noise and hide what each call really operates on. I want the unneeded casts gone so the code reads plainly. The cleanup must not change what the header getters and setters return or store.

The ServiceResult setter casts `value` to `IOpcContainer<ServiceResult>` before calling `ContainerExtensions.GetContent<ServiceResult>`. That is probably an upcast the compiler performs implicitly, because the assigned type likely implements that container interface, so the cast can go. The context getter and setter are different. Once `this.responseHeader` matches `IHeaderRequestResponseHolder container`, they cast `container` to `ContextualHeader` before calling `GetContext` or `SetContext`. I can call these methods on `container` directly only if `IHeaderRequestResponseHolder` exposes them, either as members or as extension methods. That still needs a look before I drop the cast.

Dropping the cast also changes an edge case. A holder that is not a `ContextualHeader` no longer throws at the cast. So the comment claiming it throws instead of returning null probably needs rewording, and I have to decide whether that edge case matters. The same kind of cleanup runs through the other files' uses of `GetContent`, `Identity` and `Resolve`. A test should pin down two things: the status code carried into `ServiceResult`, and context round-tripping through the holder.